The window tests that cancel a collection or close the form while one runs are flaky under Mono. Today they rely on a fake msinfo32 that sleeps for ten seconds. They do not wait for it to actually start, and they restore PATH while it is still running. The orphaned process can outlive its aborted collection and keep a file handle from the next test's work directory, which breaks later tests. The help-viewer test is also racy: it reads the viewer's output file as soon as the file exists, sometimes before anything has been written to it. These tests need to be deterministic and isolated from each other.

Right now SlowMsinfo32 writes a shell script named msinfo32 into a slowbin folder under Work, makes it executable, and puts that folder first on PATH, so the system category collection blocks while the script runs `sleep 10`. The cancel test clicks buttonCollect and then immediately asserts that buttonCancel is enabled and clicks it. The close test does the same but closes the form instead. Neither test knows whether the slow program has actually launched. Both finally blocks only put PATH back, so the sleeping script outlives its aborted collection.

Under Mono, that child process can apparently inherit or hold a handle that belongs to the next test's files, and then the next test's setup or assertions trip over it. The fix needs two things. The tests must act only once the slow program is really running, so that cancellation hits the intended window. Teardown must also wait until the program has finished before moving on. I want the script to signal both moments itself, so it will touch a `.started` marker before sleeping and a `.ended` marker after. A helper waits on the first marker right after the collect click. Another waits on the second marker in the finally block and then restores PATH. I'd rather wait for the process to end naturally than try to kill it, because I don't have a handle on that grandchild process from the test, and killing it could leave the very handle problem I'm fixing. I'll cut the sleep to 4 seconds so that waiting for the end doesn't make these tests needlessly slow. The doc comment has to say 4 seconds to match.

There is an edge case in the markers: a stale `.ended` or `.started` file from an earlier test would satisfy the waits at once. So the base class setup should delete Work recursively when it exists, before creating it again. Every test then starts with an empty work directory and no leftover markers or slowbin scripts. The finally blocks still restore PATH, just after the end marker appears, so a failing assertion inside the try still leads to cleanup. It will take up to the script's remaining runtime, bounded by whatever timeout WaitFor uses, which I should double-check is long enough for 4 seconds.

The help test has a similar race. The fake viewer's `.out` file can exist but still be empty when WaitFor returns, so the Assert.Contains reads nothing. I'll make the wait also require a nonzero FileInfo length. That is a small, local tightening, and it avoids adding sleeps.

What the tests should pin down stays the same: cancel is enabled during a running collection, cancelling produces the expected outcome, and closing during a collection prompts "A collection is running" and doesn't end the app when answered No. The difference is that they now assert this while the slow collector is really in progress, and they leave no process running behind them.